The ERP reaches several outside services at addresses fixed in the code. These are VIES, the KBO portal, OpenRouteService, the FOD Economie index files, the TaltenixMobile export and signing handlers, and the Peppol error explanation. An installation that has to reach a test server, a mirror or a moved endpoint cannot do so without a new build. Each of these addresses should be settable in the local settings. An empty value should keep today's built-in address, so existing installations behave exactly as before.

The services are created in the Diensten constructor, and each one carries its address itself. ViesBedrijfsgegevens is built with no arguments. SqlKbo gets only the database and Bedrijfsinstellingen. The index lookups in Data.Projecten use shared URL constants. SqlHandtekeningen and TaltenixMobilePlanningLezer keep whatever Url they start with. The Peppol connection already takes PeppolUrl from the settings, but the address for the error explanation is not derived from it. So the setting moves only half of Peppol. The Instellingen object already reaches this constructor as instellingen, and the new properties live there: ViesUrl, KboUrl, RouteUrl, IndexenUrl, TaltenixMobileExportUrl and TekenenUrl.

I want to route each value to its service at construction, in the same place the service is created. I don't want each service reading Instellingen.Huidig on its own. ViesBedrijfsgegevens takes the address in its constructor, and it probably has to treat an empty string as its default. SqlKbo gets a PortaalUrl property set through an object initializer. That keeps its constructor signature unchanged, and the comment above it about Bedrijfsinstellingen being a value, not a lambda, still holds. IndexBronnen is shared, so its Map is a shared property assigned here. Its Adres helper keeps the file name and swaps only the folder. An empty Map returns the original URL. For Handtekeningen and the TaltenixMobile planning reader, I only overwrite Url when the setting is non-empty, so their built-in defaults stay in place. The two views that call LeesExportAsync with a literal address need the same fallback. The route service gets RouteUrl, or an empty string when Instellingen.Huidig is Nothing.

For Peppol, the error explanation sits under the same base as the invoices. When PeppolUrl is set, I derive FoutUrl from v.Url. I trim a trailing slash first so the path does not get a double slash. When PeppolUrl is empty, FoutUrl keeps its default.

Edge cases: a value with a trailing slash must give the same address as one without it, for both the index folder and Peppol. For IndexBronnen, whitespace-only counts as empty, but my other checks compare to "" directly, so a string of spaces would be passed through as an address. That is worth noting. I should also check that the _TaltenixMobilePlanning cast target matches the concrete type at that point in the constructor.

Tests should pin down that empty settings leave every service on its current address. They should check that a set IndexenUrl keeps each file name and swaps only the folder, with or without a trailing slash. They should check that FoutUrl becomes the Peppol base plus /parsepeppolerror, and that KBO and VIES use the configured values.